Collecting the page objects from a PDF page tree returns nothing, or misses pages. This happens because kids whose /Type is Page or Pages are never recognized. Listing a document's pages should find every leaf page, including those under nested Pages nodes, in tree order.

GetPageObjects walks the Kids array and resolves each Ref through xref.FetchIfRef. It reads the child's "Type" entry and compares obj.ToString() with PdfName.PAGE or PdfName.PAGES. A match adds the child, or recurses into it through AddAll. The name object's string form probably carries the leading slash ("/Page"), while the PdfName constants are probably the bare names. If so, neither Equals ever succeeds, and the walk silently drops every kid. The smallest fix is to build the expected text by prefixing PdfTokens.SLASH to each constant, and to leave the name constants alone because other code probably relies on their bare form. I could instead strip the slash from obj.ToString(), but that spreads assumptions about the name's text form. The comparison stays exact, so "/Page" and "/Pages" cannot be confused. Kids with any other or missing Type are still skipped.

Other call sites that compare a name object's ToString() with a PdfName constant probably have the same mismatch and still need a look. A test should build a page tree with a nested Pages node and check that every leaf page comes back, in document order.